The metric-generation code for business transactions and backends is cluttered with explicit (string) casts on values that are already strings. The casts add noise and make the path-building code harder to read. Remove them so the code reads cleanly, with no change in the metric paths it produces.

When this code builds a business-transaction performance counter, it casts this.toComponent to string before passing it to ExitComponentHelper.constructFormattedExitComponentIdentifier. When addTypeToMetricIdentifier is set, it also casts both the literal " " and the result of BTPerformanceCounterTypeHelper.getID before appending them to the identifier. The literal is plainly a string, so its cast does nothing. The other casts are probably identity conversions too. Before I drop them I still need to confirm that toComponent and the return type of getID are declared as string. If either were object, removing the cast would change which overload of Append is chosen, or would stop the code compiling.

The backend counter code has the same pattern: a cast on getID and a cast on exitSubtype before it is passed to addMetricLink. I'll clean both files together so the style stays consistent, and I'll look for similar casts in the other metric generators. No behaviour should change. A good test builds counters with and without the type suffix and checks that the metric path strings match what the code produces today.